The test of the permit office's daily production revenue picks region "C" when it asks for the report. The shipped region CENTRAL is actually coded as the blank base-jurisdiction value, so the test does not pick the region the office really belongs to, and its comment misdescribes the data. The test should select CENTRAL the way the page offers it and still find the office's new-permit row in both the on-screen report and the CSV. It should also confirm that the same payment appears in the daily ledger of that day. That report is a second place where a payment at a base-jurisdiction office has to show up.

The test TheDailyProductionRevenueOfAPermitOfficeCountsThePermitPaidThere sets up a cashier, CASH7025, whose office and default location are the shipped permit office PO. It pays a permit there and then posts the production revenue search twice: once for display ('D') and once as CSV ('C'). Both posts set ddlRegion to "C", and the setup comment calls PO an office "of the shipped region C, CENTRAL". In the shipped reference data, CENTRAL is the base jurisdiction, and its code is blank rather than "C". The region the test names therefore does not match the one PO sits in, and the comment states the wrong coding.

The fix to the existing part is narrow. Both postbacks should send an empty ddlRegion, which is how CENTRAL is offered in the drop-down. The comment should say that CENTRAL is coded as the blank BaseJuris. The assertions stay as they are. The CSV still has to carry the payment date line and the row "CENTRAL,NEW PERMIT,PO,1,250.00,". That row label is what ties the blank code back to the CENTRAL name, so it checks that the report resolves the blank region correctly. I could change the reference data to give CENTRAL a real "C" code instead. That would make the test pass against data that is not what ships, so I keep the data and follow it.

A blank region code is also an edge case for other reports, not just this one. A filter that treats an empty value as "nothing selected", or that joins on the region code, could silently drop payments made at base-jurisdiction offices. The ledger report is another place where that kind of slip would hide a payment. Since this test already has a fresh payment at PO in hand, I extend it there rather than write a separate test and repeat the cashier and permit setup.

For the ledger check I hand on an ADMIN session with the ADMINISTRATOR role for LedgerReport through ODOWEnterprise.aspx, as the other hand-on steps do. I then load Ledger_Report/LedgerReport.aspx. The report type drop-down probably posts back on change, so I first send a postback with __EVENTTARGET set to ddlReportType and the value "D". That gets the page into its daily-report shape before I fill in the form. Next I post the search with ddlOfficeID "O", which the comment should describe as all offices; I should confirm that value in the drop-down's options. The search also sends today's date in dd/MM/yyyy, ddlElecDelType "D" and the Proceed button. The response of that post is only a redirect step, so I just close it.

The ledger's display output is a PDF served by DisplayPage.aspx. I read it into a memory stream and run it through the existing PdfText helper, which inflates the compressed streams. Then I assert that the text contains "(7025)Tj", the text-show operator for the account number on the payment's row. The account is probably the one the permit earlier in this test was issued for. Looking for the operator rather than the bare digits keeps the check from matching a stray 7025 elsewhere in the stream. It depends on the PDF writing the account as a separate text run, which I should check against the report layout.

The test should pin three things. Choosing the blank region still yields PO's NEW PERMIT row with a count of 1 and 250.00 in the CSV. The display path still links to ../DisplayPage.aspx. The daily ledger for today, across all offices, lists the payment by its account. No production code needs to change for this as far as I know. If the ledger assertion fails, the ledger query's handling of the blank jurisdiction is the first thing to look at.